When a user picks an entry from the action sheet, its action runs while the sheet is still closing. Actions that navigate or open another sheet or alert then misbehave or fail. The picked action should only run after the sheet has fully closed.

Right now `Show` awaits `page.DisplayActionSheet` and then looks up the matching entry in `_items` and invokes its `Value` straight away, inside the continuation. That continuation probably runs while the platform is still dismissing the sheet. So anything the action does that needs the page to be idle runs too early, like pushing a page or showing another `DisplayActionSheet` or `DisplayAlert`. I could add a fixed delay, but that guesses at animation timing. Instead I'll queue the action with `Device.BeginInvokeOnMainThread`. That puts it on a later main-thread pass, after the current dismissal work is done, and it still runs on the UI thread.

The Cancel and null cases stay the same. `FirstOrDefault` then gives a default pair whose `Value` is null, and I skip the call. I'll update the doc comment to say the action runs after the sheet closes. A test should check that the action runs once for a matching key, does not run for Cancel or null, and is posted rather than run inline.